The HTTP test browser used by the site tests cannot drive the signed-in member pages. It only posts url-encoded forms, so it cannot upload a photo. Tests must also hard-code the long generated control names and postback targets that WebForms produces. When a web service call fails, the thrown error carries only the server's message, so a test cannot tell which exception the server raised. We want tests to upload files through the album page, find fields and link targets by their short control id, and check the server-side exception type when a call is refused.

Today the Browser helper's PostBack collects the hidden fields of the last page into a dictionary. It lays the caller's fields on top, joins the result as an application/x-www-form-urlencoded body and sends it to Url. It then follows redirects while the status is Found. Call deserializes the JSON answer and, on a non-OK status, throws InvalidOperationException with only answer["Message"], or with the raw Html when there is no message. There is no way to send a file, and nothing helps locate a control's full name. A FileUpload control only receives data when the form is posted as multipart/form-data, so upload tests are impossible as things stand.

I am adding optional fileField, fileName and file parameters to PostBack rather than a separate upload method. Collecting the hidden fields and following the redirect stay shared, and existing callers keep working unchanged. When fileField is null the body is built exactly as before. When it is set, I generate a boundary from a fresh Guid and write each form field as its own form-data part. Then comes the file part with its filename and an application/octet-stream content type, then the raw bytes, then the closing boundary. I write into a MemoryStream rather than a StringBuilder because the file bytes must pass through untouched; a small static Write helper UTF-8 encodes the text pieces. Field values are written raw in the multipart case, which is right for that format. Names and filenames are not quoted or escaped, which is fine for the control names and simple filenames the tests use.

To avoid hard-coding names like ctl00$...$btnUpload, I am adding Name(id), which matches the first name="...$id" attribute in the last page. I am also adding Target(id), which pulls the first __doPostBack argument ending in id. The regex accepts either a plain quote or the &#39; entity, because WebForms HTML-encodes the quote in href and onclick attributes. Both take the first match, so on a page with a repeater, Target returns the first item's link. That is enough for a test that has created one album. If nothing matches, they return an empty string, and the postback then fails in an obvious way.

For Call, I am prefixing the message with answer["ExceptionType"]. A test can then assert that an ASMX call on another user's album was refused with OwnerValidationFailureException, rather than matching message text. This relies on the service including ExceptionType whenever it includes Message, which the ASP.NET JSON error format probably does, but I still need to confirm it on this site.

The tests that use this live in a new member test class. One creates an album through the Home page postback and renames and describes it through Albums.asmx. It checks that a second user's rename throws with the exception type in the message, then deletes the album through the link target. Another uploads JPEG bytes through the album page's btnUpload and fileUpload, which pins down that multipart bodies reach the server intact. The tooltip and in-place edit controls also need their scripts registered as web resources so the pages render under the test host.